The chart view can get stuck: if reading a rider's workout detail from the database fails while a chart is being drawn, no later chart request is ever drawn again until the window is reopened, and the user gets no explanation. A failed read should show the error and leave the view able to draw the next request. Database contexts created in this view should also be released when the method that created them finishes, not left behind.

DoDrawChart sets nothing itself, but IsDrawChart is set when a draw starts and, per its comment, cleared only in the last dispatcher callback of DoDrawChart. Requests that arrive while it is set are dropped, not queued. The query that fills GSD_WORKOUT_D_LIST from db.WORKOUT_D, filtered by WORKOUT_M_PKEY and ID_Number and ordered by ISEQ, runs with no guard. If it throws, the method never reaches that final callback, so IsDrawChart stays true and every later request is silently dropped. I wrap just that read in a try/catch. On failure I clear IsDrawChart and show the message through Dispatcher.Invoke, because DoDrawChart probably runs off the UI thread and the other dispatcher callbacks touch UI state. Then I return before DispSummary. I avoid wrapping the whole method, because the later steps already end by clearing the flag, and a wider catch could clear it twice or hide errors in code I am not changing. I also update the IsDrawChart summary to mention the failure path.

The DatabaseContext instances in InitDB and DoDrawChart become using declarations. The lists are materialized with ToList, so disposing at method end is fine. The other windows get the same treatment. A test should make the WORKOUT_D read throw, then check that an error box is shown, that IsDrawChart is false afterward, and that a second request draws normally.